When a display is told to show a bitmap file that cannot be decoded, nothing is reported. The failure disappears silently, and nothing in the error log explains why the display shows no image. Failures like this should be recorded in the error log with the full path of the file, the same way other image load errors are, so operators can find bad files.

`setImage` catches `OutOfMemoryException` because `Image.FromFile` throws it both under real memory pressure and for files it cannot decode. The handler forces a collection and calls `setImage(fi, true)` once. On the retried call, an undecodable file throws the same exception again. The same catch clause takes it, and because `retried` is true it only forces another collection. So the general `catch (Exception e)` below never sees the error and nothing is logged. I could add logging inside the out-of-memory branch, but that would duplicate whatever the general handler does. Instead I put an exception filter on the clause, `when (!retried)`. The first failure still gets one collection and one retry. A second failure skips that clause and falls through to the general handler, which probably writes the "Error loading bitmap" entry; I still need to confirm the exact text and that it uses the full path. A genuine low-memory failure that clears after collection behaves as before.

For the test, I extend the existing display update test. It writes a text file named `BROKEN.BMP` into the BITMAPS folder, sends UPDATE for display 1 with BITMAP and that file, then sends FORCE. It then asserts that `_DEBUG\ERROR.VPLOG` contains "Error loading bitmap " followed by the combined full path. I place this step before the GENERATED update so the later assertions still hold. The file is deleted in the `finally` block alongside `UPDATE.BMP`.